ProviderPaidAmount on the ERA service payment info business object can be assigned directly by any caller, even though it is a figure taken from the remittance. It should be read-only on the public surface, so ordinary code cannot overwrite paid amounts by accident.

Right now ProviderPaidAmount has a public getter and a public setter wrapping Get<decimal>() and Set(value). Neighbouring values from the remittance, such as BilledAmount and ServiceStartDate, are already getter-only, while LedgerDetailUid keeps its setter because it is an internal link. I'll drop the setter so this amount matches the other remittance fields. I'll keep the Get<decimal>() backing, because storage and reads do not change, only the public write path.

Other code that assigns the property will break at compile time. The eRA rules tests are one such place: they set Line(2).ProviderPaidAmount = -5 to force a ZeroPayment case. They need to go through SetProperty("ProviderPaidAmount", -5m), with an explicit decimal literal so the stored value's type matches what Get<decimal>() reads back. The same tests also write other fields, such as ClaimStatusCode and MOARemarkCode2, by direct assignment. Other callers of the setter probably exist elsewhere and still need checking. The test should confirm that ZeroPayment turns true after the negative amount is set.